The page layout code that computes the zoom factor and centres the page on the render surface wraps several Math.Min and Math.Max results in explicit (float) casts. All the operands are already single-precision, so the casts do nothing. They also suggest the calculation happens in double, which makes the zoom and centring arithmetic harder to read and review. Please tidy these spots so the code shows plainly that the work stays in float. The computed zoom factor, page offsets and rectangles must not change in any way.

In the zoom-mode branch and in both page-mode layout branches, the code takes size from the render surface descriptor as a SizeF and divides it by m_fWidth and m_fHeight. It then passes the results through Math.Min or Math.Max and casts the outcome to float. Because SizeF's Width and Height are float, and m_fWidth and m_fHeight are probably float as their names suggest, overload resolution already picks the float overloads of Min and Max. The casts convert float to float. The same holds where a literal 0f or 0 is the second argument: the int 0 converts implicitly to float, so Math.Max(float, float) is still chosen. Nothing is widened to double, and nothing changes numerically.

My plan is to drop the casts and leave each expression otherwise untouched. That is simpler than switching everything to MathF or adding helpers, and it avoids any chance of changing rounding. One thing still needs checking: the type of s_PageShadowOffet in the FitInWindow branch. If it is float or int, the expression stays float and compiles without the cast. If it turned out to be double, removing the cast there would break the build, so I confirm its declaration first. The same check is not needed for m_fZoomFactor on the view: the assignment compiles without the cast whether it is a float or a double field. I also leave the zero-width and zero-height divide-by-zero concern noted in the comment as it is. This is a readability change, not a fix.

Since behaviour must be identical, no new test is really required. If one exists for layout, it should still produce the same zoom factor, fX/fY and fX1/fY1 values for a few surface and page sizes.